The copy helpers between view models and the dynamic dictionary name their parameter "dataBug", which looks like a typo for "dataBag". It reads as if the argument were a defect and confuses callers reading signatures. The parameter should read as a data bag.

Both CopyViewModelIntoDataBug and CopyDataBugToViewModel take a dynamic argument named dataBug. The first writes each property listed in PROPERTIES into it by key, and the second reads values back through TryGetValue, leaving the view model untouched when a key is missing. The name is a misspelling of "bag", since the object is a keyed bag of values. I'm renaming only the parameter and its uses inside the two bodies. Renaming the methods would also fix their "Bug" spelling, but that changes the public surface. Every caller would need updating, and I haven't checked them.

Parameter renames are mostly invisible to callers. The exception is a call that passes the argument by name with dataBug: it stops compiling. I still need to search for those, since the argument is dynamic and such call sites are easy to miss. Behaviour stays the same, so existing tests of the round-trip copy and the missing-key case should still pass without edits.